When the commission history screen opens, the first contract history row is already selected, but its details (the rate fields, such as the monthly hurdle, and the rates grid) stay empty until the user clicks a date. Switching between commissions can also leave the override tab markers from an earlier commission. The screen should show the details of the selected commission as soon as it loads, and the markers should match the current commission.

In the load path, the code takes the first entry of model.ContractHistories and stores its Id in selectedCommissionId, but it never fills in that row's details. Only gridDates_ClickCell leads to PopulateCommissionRate, so fields like txtMonthlyHurdle stay blank on first display. The fix is to call PopulateCommissionRate(firstRow.Id) right after choosing the first row, guarded by a null check because the list may be empty. I prefer a direct call over simulating a click on the dates grid, because that would drag the grid's event machinery into load. Inside PopulateCommissionRate, the Location, ModelCategory and Machine tabs only ever get an image set when overrides exist, never cleared. Once the method runs on load and then again on each click, a marker from one commission would stay on a tab for the next. So I reset all three images to null before the override checks.

The rates grid layout handler calls GridHelper.FormatGridColumns and AutoSizeGrid on this.gridRates directly. If that handler is wired to more than one grid, or runs before gridRates is fully bound, that is wrong. Taking the grid from e.Layout.Grid, cast to CustomListGrid, formats whichever grid raised the event. A test should check that txtMonthlyHurdle shows the first row's value (500) right after load, before any click.